Several source files in the KeyWordsGateway code, and one in ValvaLix, carry clutter that makes them harder to read. There are `using` directives for namespaces the files no longer appear to use, such as System.Windows.Forms, System.IO, System.Data, System.Data.SqlClient, System.Collections.Generic and System.Net.Sockets. The method that builds the "allow" reply XML also wraps its whole body in an extra pair of braces that do nothing. I want these tidied up so the code reads cleanly. The project must still build, and every message it produces must stay exactly the same.

CreateAllowReturnMsg builds an XmlDocument. Its root is an SRP element with aid="kw". Under that sits a KWH element whose v attribute is NeoMgrVersion, and under KWH sits a RES element with a="alw" and d set to the data argument. The method returns OuterXml. The whole body sits inside a bare block inside the method body. That block adds no scope anything depends on: every local is declared inside it and used only there, and the return is its last statement. So I can drop the braces and pull the statements out one indentation level without changing meaning. A smaller touch, such as fixing only indentation, would leave the odd nesting in place, and that nesting is the real readability problem.

The same cleanup goes through the other files. I drop `using` directives whose namespaces probably have no remaining references there: Windows Forms, IO, Data, SqlClient, Collections.Generic and Sockets. The risk is that a file still uses a type from one of them, such as a MessageBox, a DataTable or a List, without my noticing. The compiler will catch that, so each file needs a build check rather than trust in a visual scan. I keep System, System.Text, System.Security and System.Xml where they already appear, because the remaining code clearly relies on them.

I am not touching the method's logic. RES is appended to KWH twice, once after the a attribute and again after d. Re-appending a node that is already a child moves it to the end rather than copying it, so the output has one RES, but that redundancy is a separate question from this tidy-up. A test should pin the exact string CreateAllowReturnMsg returns for a sample value: SRP/KWH/RES with those attributes and a single RES. Beyond that, the solution should compile cleanly with no missing-type errors.